BoolVariable and BoolNullVariable reach the XML helpers through a partial name, Xml.Serialization.SerialisableObject, which only resolves because of the namespace the file sits in. As nearby code is being reorganised, that lookup is fragile. These classes should keep compiling regardless of surrounding namespaces, and the XML they read and write must stay exactly the same.

Both classes call SerialisableObject.IsTrue when reading and SerialisableObject.BoolToString when writing. They name the class as Xml.Serialization.SerialisableObject, a relative path. The compiler resolves the leading Xml by searching outward from the enclosing namespace. It probably lands on TalmeVio.Xml today. But anything else named Xml that becomes visible could capture the lookup, for example a type or namespace added under an enclosing namespace or through a using directive. So I'll spell out the full TalmeVio.Xml.Serialization.SerialisableObject at all four call sites.

The obvious alternative is a using directive for TalmeVio.Xml.Serialization. I'd rather not. Helpers in that namespace such as GetObjectString, WriteVariableDictionary and ReadVariableDictionary are becoming extension methods, and GetObjectString extends object. Importing the namespace would add it to every object in this file. Qualifying the name avoids that.

Behaviour must not move. IsTrue and BoolToString stay paired, as the comment in BoolVariable requires. In BoolNullVariable, reading still always yields true or false. Writing still emits the value element only when Value is not null. A test should round-trip true and false through both classes, and check that a null BoolNullVariable writes no value element. Other files using the same relative form probably need the same treatment; that still needs a look.